The waypoint manager keeps the whole ordered path in a private list whose name suggests it holds only "the next waypoint". Anyone reading the lookup, path-length, debug-drawing and per-waypoint flag methods has to stop and work out that it is really the full path, reversed when the path is inverted. That makes the class harder to follow and easier to misuse when it is changed later. The list's name should plainly say it is the complete sequence of waypoints. Nothing else should change: every method must behave exactly as it does now.

Today the class builds a private List<Transform> called nextWp during setup. It renames each child to its counter value, appends it, and reverses the list when invertPath is set. Every other member works on that list by index. The debug drawing joins each entry to the one after it. The two lookup methods return the entry at an index or the one after it, falling back to the last entry when the index runs past the end. ReturnPathLength returns its Count. The reversing method flips it again. The many flag getters fetch the Waypoint component on the indexed entry. OnDestroy clears the list and nulls it.

The need is purely about readability. The list is never "the next waypoint". It is the whole ordered path, and the next one is found by adding one to an index. The current name suggests the opposite and clashes with the method that returns the following waypoint, where nextWp[indexPosition+1] reads as "next of next". Naming it waypoints matches what it holds and sits naturally beside ReturnPathLength and the Waypoint component it is read through.

I considered going further while I am in here. I could cache the Waypoint component per entry instead of calling GetComponent twice in every getter, or tidy the bounds handling. I am deliberately not doing that now. A rename should be reviewable at a glance as zero-behaviour-change, and mixing in logic edits would hide any real difference among a lot of mechanical lines. The comments describing the current index behaviour stay untouched for the same reason.

On edge cases, the rename must reach every use, or the file will not compile, which at least makes a miss obvious. The declaration carries no serialization attribute and is private, so Unity probably never serialized it. Renaming it should not drop any inspector or prefab data, though I will confirm nothing in scenes refers to it. Because it is private, other scripts cannot reference it directly. I still want to search the project for the string "nextWp" in case anything reaches it by reflection or by name, and for other classes that happen to have their own nextWp field, which must be left alone. OnDestroy's null check and clearing keep the same order, so teardown is unaffected.

Nothing outside this class should need to change. Callers use the public methods, whose names and signatures stay as they are. The only other possible work is in comments or documentation elsewhere that mention the old field name, which I will search for.

For tests, the point is to pin down that behaviour is identical before and after. With a manager holding a few child transforms, I want to check six things. ReturnPathLength should equal the child count. The index lookup should return the last transform for an index past the end. The next-waypoint lookup should return the last transform at and beyond the final index and index plus one before it. With invertPath set, index 0 should be the last child. Calling the reversing method twice should restore the original order while invertPath stays true. Each flag getter should return false or 0 for an index at or beyond the path length, and the component's value otherwise.